Picking up objects with Fire1 is unreliable. When a press lands on a frame with no physics step, the pickup trigger never sees it, so the press is lost. Separately, the key survives a scene reload while the other items reset. Every press should register, and every reload should start clean.

Right now OnTriggerStay2D checks Input.GetButtonDown("Fire1") directly. GetButtonDown is true only during the frame the button goes down, but the trigger callback runs on physics steps. If a frame has no physics step, the press is never seen and the pickup silently fails. I want Update to latch the press into a field. FixedUpdate then copies that into the value the trigger reads and clears the latch, so each press is seen by exactly one physics step. Reading the raw press inside the trigger and hoping the rates line up is what fails now. Since Update only latches on GetButtonDown, a held button also cannot pick up repeatedly. Start also has to reset llave like the other flags; today it deliberately skips it.

The door script has the same pattern with Fire3 and gets the same treatment. Tests should press Fire1 on a frame that holds no physics step and confirm fusible becomes true after one more step. Because llave now resets in Start, the door test should no longer need to clear it manually.